When the UI culture is en-US but the culture object was created directly instead of through the cached lookup, the calculator still loads the Russian device and cable catalogues. English users then see untranslated data. The English catalogues should load whenever the UI culture is en-US.

Two loaders pick a catalogue by comparing Thread.CurrentThread.CurrentUICulture to CultureInfo.GetCultureInfo("en-US") with ==. One picks the BslDevices resource and the other picks Cables. CultureInfo does not overload ==, so this is a reference comparison. It is true only when the thread's culture is the very instance that GetCultureInfo caches. A culture built with new CultureInfo("en-US") fails the check, so the Russian resources load. I am switching both checks to Equals, which CultureInfo overrides to compare by culture name and compare info. I am not comparing Name strings because Equals already expresses the intent and keeps the existing reference.

A test should set CurrentUICulture to a freshly constructed en-US culture while CurrentCulture is something else, for example ru. It should then call LoadBslDevices and LoadBslCables and assert that English-only keys appear, such as "BSL-240-A" and "MKESH 1x2x0.8". Neutral "en" still falls back to the Russian data. Equals does not treat it as en-US.